The serializer filters properties by matching their JSON names against CLR property names. When a property is renamed for JSON, for example through a custom name attribute, it is dropped from the output. Renamed properties should be kept when their underlying member qualifies.

Both contract resolvers decide which properties to keep by comparing the reflected CLR property names with p.PropertyName. The first resolver collects typeProps from properties that carry the configured attributes and compares names case-insensitively. The interface-based resolver compares against iType's public instance properties and is case-sensitive. PropertyName is the serialized name, so anything renamed through JsonProperty or a naming strategy fails the comparison and is silently dropped.

The fix is to compare against p.UnderlyingName, which is the member name, and fall back to PropertyName when it is null. Null is possible for synthetic properties. I keep the existing case handling in each resolver: lowercasing in the first and an exact match in the interface one. The _onlyWritable filter still applies afterward. A test should serialize a type whose attributed property, or whose interface property, has a JSON name that differs from its member name, and check that the property appears under its JSON name.